Several local variables in the image-composition and TIFF-reading code in Talrodex.Core are named in PascalCase: CorrectPhotos, OneScanline, ByteArrayB/G/R and DATA. The rest of the code uses camelCase for locals, and these names look like properties or types at a glance, which makes the methods harder to read and review. Please bring these locals in line with the usual C# convention for local variables. Keep the comments that mention them consistent. Behaviour, output files, temporary-file handling and every public signature must stay exactly as they are.

The column-composition methods each build a string array called CorrectPhotos. For every input path, the array holds either the original path or a temporary TIFF converted from a non-TIFF file. It is then used to open the Tiff handles and, at the end, to delete any entry that differs from originalImagePathList. The height-padding routine also builds a CorrectPhotos array and returns it. The scanline readers use a buffer named OneScanline. The three-channel reader fills ByteArrayB, ByteArrayG and ByteArrayR, then merges them into a Mat called DATA. All of these are plain locals, yet they read like members or types, so the methods look inconsistent next to neighbours such as hasTemporaryFiles, widthList and imageHeight.

The fix is a pure rename. CorrectPhotos becomes correctPhotos, OneScanline becomes oneScanline, ByteArrayB/G/R become byteArrayB/G/R, and DATA becomes data. I leave the single-letter Mats B, G and R alone. They mirror the channel letters, lowercasing them gains little, and a lowercase r, g or b would be easy to confuse with other short loop names. I also leave the Chinese doc comments and the exception messages untouched, because nothing in them refers to these identifiers.

Every local is scoped to one method, so each rename stays inside its own method body and never reaches a signature or the public surface. In each method I need to catch every occurrence: the declaration, the per-index assignments in both branches of the extension check, the Tiff.Open calls for index 0 and the loop, the Length bound, and the comparison and File.Delete in the cleanup loop. If I miss one, the code will not compile rather than behave wrongly, since the old name will no longer exist. The comment in the three-channel reader names ByteArrayB, ByteArrayG and ByteArrayR explicitly, so I update it to the new names to keep it accurate.

I have to check for collisions. data and oneScanline must not clash with another local, a parameter or a field in the same scope. If a field named data existed, the new local would shadow it silently. So before settling on the name, I look through the enclosing class for a field or property called data or correctPhotos. I also confirm there is no using alias or nested type with these names.

No behaviour should change. The extension checks, the "tmp.tiff" and ".height.tiff" temp naming, the byte-for-byte copying, the R, G, B merge order and the cleanup condition all stay the same. Nothing else in the project should reference these names, because they are locals. Reflection-based or serialized access to local names is not possible in C#, so no other file needs to change.

For testing, the existing behaviour is the contract. A composition run over a mix of TIFF and non-TIFF inputs should produce the same output file and leave no tmp.tiff files behind. The height-padding routine should return the same array of paths in input order. The three-channel reader should return a Mat whose channel 0 comes from sample 2. A build plus any existing image round-trip tests should be enough to confirm the rename.